The sound manager can only pause and resume audio. Nothing lets the UI ask for a named sound, such as a proceed-button click or the start and end of the store's mystery-box reward. Screens need a way to request these sounds. Because the project ships no audio, a requested sound should show up on the console so it can still be checked.

At the moment SoundManager only exposes pausing, which sets AudioListener.pause, plus probably a matching resume. There is no entry point for playing a named sound. The store and proceed-button screens, which change alongside this, need one. No audio clips ship, so I will not wire up AudioSources. Instead PlaySound records the name in a LastSound property and writes "Sound: " plus the name to the console. Callers pass public string constants rather than raw literals so the names stay consistent.

I am also adding an overload that takes a Vector3 position. It ignores the position and forwards to the plain version, so positional call sites compile now and real 3D playback can come later. A test should check that LastSound equals the constant after a call, including through the positional overload. It should also check that pausing still sets AudioListener.pause.